Two battle bugs need fixing. First, the area attack highlights for the player's own team and for the enemy side mark an occupied tile red only when the creature there is inactive (hidden). A visible enemy in range is therefore not targetable, while a hidden one is. It should be the reverse. Second, in networked play an enemy's move reaches the peer with its row and column swapped, so the two clients disagree about where that creature stands. Both sides should see every move at the same tile.

In the two area-marking blocks, each occupied tile is checked with the condition attackable || !attackable && !enemies[which].activeSelf, and the same form is used with weebeasts. When the tile is not attackable, it is painted "Red" and boxes_el is set to 2 only when the occupant's GameObject is inactive. A comment even describes this as deliberate. With fog hiding creatures, that means a hidden creature can be aimed at and a visible one cannot. The fix is to drop the negation in both places so that only an active, visible occupant qualifies. I will also delete the comment, which would be wrong afterwards. I am not touching the other area methods. A test should place a ranger so that a visible enemy sits three tiles away on the wider ring, then check that the tile turns "Red" and that a physical attack lowers the enemy's health.

On the network side, moveWB is sent as number, column, row. The enemy branch sends moveEn as number, row, column, from both the master and the non-master path. The existing comment says each receiver must read its own order. I still need to open the moveEn handler and confirm that it reads column before row; my guess is that it does, which is why enemy moves land transposed. Making the sender use column then row, matching moveWB, keeps both RPCs uniform. I will also remove the comment, because the orders will no longer differ.

Both the sendToOther and sendToMaster calls must change together. Otherwise one direction stays wrong.